The webhosting panel's loader writes to the collection bound to the domain combo and then republishes the application-wide webhosting list by reading that same bound collection back from the worker thread. As a result, the panel's own list and the shared list can be filled through two separate routes. The shared list should come straight from the API result, and the panel's combo should be refreshed only from that published list. It must still show only the latest load, never domains left over from an earlier one.

Right now the worker code calls App.api.WebhostingGetAll and then uses Dispatcher.Invoke to clear this.WebhostingList and add a Webhosting for each result, wrapping Period in a WebhostingPeriod. After that, still on the worker thread, it sets App.WebhostingList to this.WebhostingList.ToArray(). That last step reads a UI-bound collection off the UI thread. It also makes the panel both the producer of the shared list and, through App_WebhostingListLoaded, probably a consumer of it. So the combo is likely filled twice per load, once directly and once when the published list raises its loaded notification. I still need to check exactly what that handler does and when it fires.

My plan is to build the Webhosting objects into a local List<Webhosting> on the worker thread, copying Domain, Plan, Created, PaidTo and Server and wrapping Period as before. I then assign App.WebhostingList from that list and drop the Dispatcher.Invoke block entirely. The "whole list is replaced" guarantee then depends on App_WebhostingListLoaded clearing before it refills, so I have to confirm it does, and that it marshals to the dispatcher. The catch block stays as it is. An empty API result should still end with an empty combo. A test should check that two loads in a row leave only the second load's domains and no duplicates, in both App.WebhostingList and the panel's list.